A power-rank event whose conditions must all hold never shows its hall entry once the server has been open long enough. It disappears exactly when it should appear. A server-age condition should hold once the server is that many days old, and it should work the same way whether all conditions must hold or only one needs to.

In the all-must-pass mode, the server-age check builds a start time from the server's open date plus conds[i] days. It returns false when the current time is past that start time. This is the opposite of the one-is-enough branch, where enough days must have passed. The comment beside the check even documents this reversed reading. So an event with AllConditionSatisfaction set and a condition of 3 is hidden once the server is three days old, which is backwards. The fix is to fail only while the current time is still before the start time, matching the other branch. I will also rewrite the comment to say so. At exactly the boundary the difference is zero, so the condition passes from the start of that day onward.

For the test, I'll take the act with actid 9 in the player's ActCfg and set AllConditionSatisfaction. Then I'll add a condition of 3 days, log in, and wait for the LinShiHuoDong Table1/Five button in the hall. The test should assert that the button appears and that the log contains no exception. Player.xml's server opened on 2026-12-01, so the server should be old enough for the condition to hold.